In the monster attack scripts, the Skill1 loops and the soldier-hitting loops use the generic names `array` and `collider2D`, which read poorly and shadow a type-like name. Rename them to descriptive names across the attack classes. Targeting, damage and multipliers must stay exactly as they are.

In Attack11009.Skill1, an OverlapCircleAll with radius 0.75 around monster.centerPoint fills `array`. Each `collider2D` tagged "Soldier" that has an IHealth takes a per-victim random roll times 3. The name `collider2D` is only one letter-case away from the Collider2D type, and `array` says nothing about its contents. I'm renaming them to `colliders` and `col`. This is purely a naming change. The tag check, the GetComponent<IHealth> null check, the Random.Range(atkMin, atkMax) roll per victim and the ×3 multiplier all stay as they are, and so do the comments.

Attack11010 has the same loops in Skill1 (×1.5) and in its ahead/back and colTargets variants, which divide by 1.5 and split on x with <= versus >. I'm applying the same rename there so the classes read alike, and I leave the comparisons untouched. Other attack classes probably share this pattern and still need a look. No test should change. Existing damage and targeting tests should keep passing without edits, and a clean compile is the main thing to confirm.